The wrappers that send a configuration struct to the device allocate unmanaged memory on every call and never release it. Anything that reconfigures repeatedly therefore leaks native memory steadily. These calls should leave no unmanaged allocations behind once they return.

Each of the three config senders does the same thing. It calls Marshal.AllocHGlobal with a fixed 128 bytes, a fixed 96 bytes, or Marshal.SizeOf of ARG_COM_SETUPSERIAL. It copies the struct in with StructureToPtr, then returns the result of mt_sendconfig, mt_sendexconfig or mt_sendconfigserial directly. Because the return value is the native call itself, there is no point where the buffer can be freed, so every call leaks it. The fix is to keep the native result in a local, call Marshal.FreeHGlobal on the pointer, and then return the value. This assumes the native side copies the data during the call and does not hold on to the pointer, which I should confirm against the library's contract.

A try/finally would also free the buffer if StructureToPtr or the native call throws. A plain sequence is enough for the normal path, though, and keeps the code close to what is there. Passing true for fDeleteOld on a freshly allocated block is questionable and worth a look. Other AllocHGlobal sites in the file probably need the same treatment. A test should call each sender many times and check that process memory stays flat and that the return codes are unchanged.